Several private fields in the TalriTro worklist import service have names that say something other than what the fields hold. A field called "available kits" holds the parameter set names found on the current plate. Two per-plate lists called "duplicate assays" and "errors" are handed to the import-completed arguments. A "volumes identical" flag actually means no sample had a usable state. This misleads anyone reading or debugging the import. The fields should be renamed, with their doc comments, everywhere the service uses them, so each name says what the field holds. Import behaviour and messages must not change.

The import service holds a set of private fields whose names don't match their use. `_availabeKits` is also misspelled. It is cleared at the start of each plate and filled with the distinct `AssayParameterSetName` values from `plate.AssayPointTrack`. It is then used only to filter `_resultFile.AssayInfoTrack` down to the tracks that plate references. It has nothing to do with kits being available; it is the set of parameter sets on this plate, so `_parameterSetsOnThisPlate` is the honest name.

`_hasDuplicateAssays` and `_errors` are the more confusing pair. Each gets one entry per plate when a plate starts processing: `false` and `null`. Both are cleared in the reset routine. Both are passed as a pair into every `TalriTroImportCompletedArgs` construction, including the exception path. Nothing I'm touching treats the bool list as a duplicate check, and the string list starts as `null` per plate rather than collecting messages. Real errors go into `_plausibilityErrorList` and `_violationList`, which are keyed by slot name. The positional use alongside the completed args suggests a per-plate success flag and a per-plate worklist name. That is probably what the args' own parameters mean, and I should confirm against that constructor before settling on `_plateImportSuccessful` and `_worklistNames`.

The other two fields live mostly in sibling parts of the same class, which are spread across several files. `_assayPointSample` holds a tuple of sample input volume and eluate volume. At the start of `FindTheReferencedAssayByMatchingVolumes` it is reset to the NA-reason text. It is overwritten when an OK tube has both volumes, and it only feeds the NoMatchingAssayProfiles messages. `_currentVolumePair` says that. `_areVolumesIdentical` is set to true when `positionVolumes` is empty. It is later read, together with a null referenced profile, to raise `TalriTroImport_NoValidSamples_msg`, and then reset to false. Its doc comment already says "Set when no assay point of an assay has a usable state", so the comment is right and only the name is wrong. `_hasNoValidSamples` matches both the comment and the message key.

I'm keeping this to pure renames. The code does hint at deeper cleanups. The two parallel per-plate lists could become one per-plate record, and the flag-and-reset handshake around `_hasNoValidSamples` could become a return value from the volume lookup. Both would change the constructor contract of `TalriTroImportCompletedArgs` or the control flow. I'd rather land readable names first so that any later restructuring is reviewed on its own.

Because the class is split across files, every reference has to move together. That covers the field declarations and their doc comments, the constructor initialisers, the six early-exit returns, the exception handler, the per-run reset, and the per-plate setup. It also covers the sibling files that read and write the volume pair and the no-valid-samples flag. A missed reference won't compile, which is a useful check. I should also search for reflection or string-based access to these field names in tests, though that's probably absent. One edge worth keeping: the no-valid-samples flag must still be reset to false right after its message is added. Otherwise a later parameter set on the same plate would wrongly report no valid samples.

Tests should show that nothing changed. A plate whose assay has no usable sample states still yields exactly the NoValidSamples message. A missing profile still reports the NA text, or the tube's input and eluate volumes, in the message arguments. The completed args still carry one bool and one string entry per plate, defaulting to `false` and `null`, and these are cleared between imports.